The client no longer builds against the shared server message-code enum. The receive loop's dispatch still uses old member names such as ServerLoginResp, GetLimitHistoryData and STATUSMSG. The forms that send requests use yet other spellings, from bare numbers like _14047 to names like GetLoginIdWiseHistory. The client should use the enum's current names throughout, with each request and its reply referring to the same member. Separately, the server's list of limit-closed client codes is silently dropped today and should reach its handler. Without these fixes the client can neither compile nor route replies reliably.

Today the receive loop in mdlClientCommon selects on iMsgCode and hands each known code to a Process routine. Unknown codes are ignored, and a handler that throws is caught and logged without stopping the loop. Every case label names a member of LimitStructure.mdlStructureServer.MessageCodes, but most under names the enum no longer uses. The request side is worse. frmSalesMisReport sends with members like _14047 and _14053, and frmLimitHistory uses GetLoginIdWiseHistory and GetClientWiseHistory. Those names don't match the labels the dispatcher uses for the replies to the same requests. Nothing ties a sent request to its handler except the numbers behind the names.

The cause is naming drift, not logic. I'll rename each case label to the enum's current member and leave every handler call as it is. That includes Login, UserRights, XtbToEnable, GetHisToricalData and GetHisToricalDataBP, GetLimitHistoryDateWiseCCode, GetEntityIds, BrokGridData, RMPerf, NewLimit and NewLimitMCast, HOLimitApproval, ErrorMsg, Notification and ServerConfig. The flag arguments also stay exactly as they are. NewLimit still passes True and NewLimitMCast passes False to ProcessNewLimit. BothReqApproveByHo and NewLimitByHOMCast keep their opposite flag pairs into ProcessNewLimitByHO. Both head-office status codes still share ProcessUpdateStatusByHoResponse. I'll also correct the handler name ProcessUsrMenuResponse to ProcessUserMenuResponse, which probably needs its definition renamed to match.

Where the new names line up, a request and its reply use the same member. frmLimitHistory will send GetHisToricalData, GetLimitHistoryDateWiseCCode and GetLimitHistoryDate, and the dispatcher will match on those same names. frmSalesMisReport will send BrokGridData, RMPerf, BrokGridExchWiseData, GetExchange and GetEntityIds in place of the numeric members. I could have kept the numeric members on the sending side and renamed only the dispatcher. But pairing requests and replies by a readable name is exactly what makes the mismatches visible, so the senders change too. Other senders across the client probably use old names as well and need the same sweep before the build is clean.

The limit-closed client list is the one piece of new behaviour. The server answers it on &H36CD, which the comment describes as a free code between LoginIDWiseLimitAmt and LimitUpdationLog. It has no member in the enum I'm building against, so I'll match the literal and route it to ProcessLimitClosedClientCodeList. Adding a member to the shared structure would be neater, but that touches the server project as well. The literal keeps this change on the client side, and the comment records why the number is there. Two things still need a look. First, the server really sends exactly that value. Second, no enum member holds the same value, or Select Case would route the message to whichever case comes first.

One detail worth checking once the renames are in: the two HistoryBP cases and their plain counterparts must not collapse onto the same value. If they did, the BP handler would never run.

For tests, the splash test should pin ServerConfig. It decodes the first message the splash sends to a loopback listener and compares its MsgCd with MessageCodes.ServerConfig, which checks the renamed member end to end. Constructing and disposing every form shows that the renamed senders in frmLimitHistory and frmSalesMisReport at least load. It would also help to feed the dispatcher a frame carrying &H36CD and confirm it reaches the limit-closed handler rather than being dropped. Feeding it an unlisted code should confirm that the loop still ignores it quietly.